The motor module article description controller still relies on old names that the shared libraries have dropped. It switches on ArticleType.Main and ArticleType.Additional, and it requests configuration under the ConfigurationUseCase.Window value. The controller should use the current shared names and keep giving the same descriptions, so the converter UI backend builds and behaves as it did.

The controller switches on articleType. For the main article it takes the control unit generation from the axis, falling back to the enum default when there is no axis, and looks up the description. For additional products it calls GetArticleDescription4AdditionalProduct. That path builds a GetConfigurationInput with the ConfigurationUseCase.Window value and reads the ArticleText of the secondary order number that matches the hyphen-free order number. The line module controller now switches on ArticleType.PrimaryProduct and AdditionalProduct, so the old Main and Additional names are probably gone from the enum. I map Main to PrimaryProduct and Additional to AdditionalProduct. The branch bodies stay as they are.

For the use case, I follow what the print factory and drive-system input factories now do and pass ConfigurationUseCase.Other. The other specific values seem to be collapsing into that one. Whether Other changes what getConfiguration returns still needs a look. A test should check that an additional product's order number, with and without hyphens, still resolves to the same article text, and that the primary path without an axis still works.